The test fixture's constructor walks through the phone login screens step by step: it accepts the terms, enters the Synergy server address, and types the username and password. Other test suites need the same login, so this sequence should live in one shared place. That way a change to the login screens means fixing one place rather than every copy.

Right now the constructor starts `Phone`, silences its log, and then drives the login by hand. It taps "Agree & Continue", then "Login". It types `_server.Urls.First()` into the field found by `Number` for "(Type the Synergy address here)". It taps "Continue", types "mbakker" and "harbour2" into the "(Username)" and "(Password)" fields, and taps "Login" again. This sequence is tied to the current wording of the screens, and other suites probably repeat it. I want a single shared helper, `Jobs.Shared.PhoneSteps.LogIn`, that takes the phone, the server URL, the username and the password.

I refer to it with `global::` because this fixture sits inside `ObvoDex.Tests`, and a bare `Jobs` name could resolve to something else there. The helper has to keep the same order of taps and the same field labels so behaviour doesn't change. I still need to check that the shared project has access to `Tap` and `Number`, or its own versions of them, and that this project references it. A test should confirm that the fixture still ends up logged in as mbakker against the test server.